When exporting reference models, one failed partial export can hang the whole export. Each partial export runs in the background and the caller waits until it reports back. If something goes wrong, for example the CAD mirror client for the peer cannot be found or an exception is thrown inside the worker thread, the error is only logged and the caller waits forever. Every failure should instead be reported back as a failed result with a readable message, so the remaining exports go on.

Separately, a sheet that lacks the expected category parameter is not classified as outside its sheet group.

Right now `StartThread` starts a thread that runs `WrapThread`. That method catches any exception and writes it to `amazon.lib.Log`, and nothing more. `PartialExport` and `PartialExportTaskThread` both use this wrapper, and both report their outcome only through the `answer` callback. So any exception before `answer` is reached ends the thread silently. `ExportReferenceModels` sets a local `answer` flag from that callback and then spins in `while (!answer) Thread.Sleep(1000)`. A silent failure therefore blocks that loop for good. The explicit `throw new InvalidOperationException("Unable get AppCadMirrorClient")` is one sure way to reach this. Exceptions anywhere else in the thread body are another.

I plan to pass `answer` into `StartThread` and `WrapThread`, so the catch block can report `amazon.lib.Result.Failed` with a "PartialExport: " prefix plus the exception message. Where the app client is missing, I will call `answer` directly with a specific message and return, rather than relying on the generic catch. The message is clearer that way. I could have added a timeout to the wait loop, but that would hide failures and make slow exports fail by mistake. Reporting the failure where it happens keeps the contract simple: `answer` is always called. One exposure remains. `PartialExport` runs inside `Task.Factory.StartNew`, and if it throws synchronously before any thread starts, the task faults and the flag never flips. I will add a `ContinueWith` with `OnlyOnFaulted` that logs `t.Exception` and sets the flag.

There is a caveat. If a worker calls `answer` and then throws afterwards, `answer` now fires twice. In `ExportReferenceModels` that does no harm, since it only sets a bool. Any other callers of `PartialExport` probably need a look to confirm they tolerate a second callback.

The sheet-group check has its own bug. When the sheet is not null but its `ParametersMap` lacks `categoryName`, the branch falls through to the `GroupType.Category` check and whatever follows it, even though the group is not a category group. I will make it return true there, matching the "value differs from group name" meaning of the other return in that branch.

For tests, a peer whose `GetApp` result is not an `AppCadMirrorClient` should produce exactly one `Failed` answer with the new message, and the reference loop should finish. An exception thrown inside the thread body should yield `Failed` with the message. A sheet missing the category parameter should return true.